When a shelf (raf) is not found or its quantity is not suitable, the "Raf bulunamadı veya miktarı uygun değil!" toast flashes for a tiny fraction of a second, so users never read the error and only hear the beep. The message should stay on screen long enough to be read.

In both failure branches, the toast is shown with new TimeSpan(200). That constructor takes ticks, so the value is 200 ticks, which is 20 microseconds, not 200 milliseconds as it seems meant to be. The toast therefore vanishes almost immediately while the error beep still plays. The first branch even carries a comment explaining this tick value. I'll remove that comment, since the tick value it describes will be gone.

I could switch to TimeSpan.FromMilliseconds with a chosen value, but picking an arbitrary duration risks another odd number. Passing null lets UserDialogs fall back to its own default toast duration, which is probably a readable length and consistent with toasts elsewhere. Both call sites need the same fix, and the player code after them stays the same. I should still check that this Toast overload accepts a nullable TimeSpan. A test is hard here. On a device I'd confirm that the toast stays visible in both branches.